If the debug network constants file is cut short, loading throws but leaves a half-filled instance in place. Every later load then returns those partial constants instead of reading the file again. A failed load should keep nothing, so a retry reads the whole file.

Right now `NetworkConstants_Debug.Load` assigns `new NetworkConstants_Debug()` straight to `mInstance` and then fills each field through `reader.ReadUTF()` and the integer reads. A truncated stream throws partway through, but `mInstance` is already non-null. The `mInstance == null` guard then skips every later attempt and returns an object with only some fields set. I could null `mInstance` in a catch block, but that still exposes the partial object while it is being read. Building into a local `instance` and assigning `mInstance` only after the last read is simpler, and it keeps the "fill only one instance" intent. Every field assignment in the body has to move to the local.

The test takes the Android constants bytes and cuts them to the first 40. It expects some `IOException` from `Load` and checks that `Instance` is still null. It then loads the full bytes, calls `Unload` so the shared state is cleared again, and checks that `CDNServer_EdgeHostName` matches `NetworkConstants_Android.Load()`.